Two combat behaviours need to be pinned down. A soldier killed by a hit or explosion should stay on the ground for its configured removal delay and only then disappear, not earlier and not never. A close-combat monster that notices an ally-tagged target before any attack behaviour is assigned to it (that happens only once it is possessed) should keep running its idle start behaviour while still recording the target as an enemy. Today neither outcome is guaranteed by a test.

A death is reported through AIController.OnDie, which should hand control to endBehavior. For a soldier that is a BehaviorDie with timeToDestroy, and the body should exist until that delay has passed. I set the delay to 2 and check that the object still exists after one second and is gone after two and a half. These bounds leave room for frame timing, but they would catch a body that is removed at once or one that is never removed. I also check that the die behaviour is enabled right after OnDie. The OnDie path and the destroy timing in BehaviorDie still need a look to confirm they follow this.

For the monster, attackBehavior is null until a monster possesses it. When OnTrigger reports an ally, AIController_CloseCombatMonster probably tries to switch from its current behaviour to the attack behaviour. If that switch disables the current behaviour without checking for null, the monster ends up with nothing enabled. The outcome I want is that the idle start behaviour stays enabled and the ally still lands in EnemyList, so the monster can attack once a behaviour is assigned. Keeping the target this way is better than dropping the trigger. I spawn the monster from an inline prefab, run one frame so the start behaviour becomes active, then send OnTrigger and assert both conditions. Whatever guard the controller needs in order to skip a missing behaviour still has to be added or checked in the controller itself.